Scanning a batch or serial number without first choosing an item fails to find it. The lookup of a batch's or serial's AbsEntry only matches when an item code is also given, so a number that belongs to exactly one item is never recognised from the number alone. A scanned number that only one item has should resolve to that item's batch, with its AbsEntry and item, while a given item code should still narrow the lookup.

Right now `BatchAbs` and `SerialAbs` both go through `Master`. It always filters on `"ItemCode" = @p0 AND "DistNumber" = @p1`. When the caller has no item yet and passes an empty item code, the query looks for rows with an empty ItemCode, finds nothing, and returns 0. The doc comment on `BatchAbs` even says "the item's batch", which assumes an item is always known. The scanner path that only has raw data therefore cannot turn a unique batch number into its AbsEntry.

`IsSerialNumber` already handles this in the same file. It filters on `DistNumber = @p0` and adds `ItemFilter(itemCode)`, which probably adds the item condition only when an item code is given. I'll make `Master` follow that pattern rather than write a second "number only" query next to it. This keeps the optional-item rule in one place for every master lookup. The argument order has to flip to (distNumber, itemCode) so the number is `@p0` and whatever `ItemFilter` refers to lines up. I'll also update the `BatchAbs` comment to say the item is optional. I should check the other callers of `Master` and `ItemFilter` to confirm the parameter naming really matches.

One edge case: when several items share a number and no item is given, the scalar query just returns whichever row comes first. The scanner flow probably detects that case earlier through its multi-batch check, but that needs a look. A test should scan a number that only one item owns and check that the returned AbsEntry and ItemCode are that item's, next to the existing multi-batch and invalid-number scans.